The routine in CACharacterMaker that combines avatar part meshes onto a root character is hard to read and review. Its locals carry meaningless names (num, list, list2, list3, component, component2, gameObject, a second cACharacterPartial), and it copies the root's transform array into a redundant alias before looping. Anyone checking bone ordering or material assignment has to work out what each list holds. Please give the locals descriptive names and drop the needless alias, with no change to what the method does: same early return, same bone, material and mesh results, and same renderer settings.

The method works in two passes over ids. The first pass looks up each id with Singleton<AvatarDB>.Instance.FindPartial and returns oldRoot unchanged, possibly null, as soon as one lookup fails. Otherwise it adds up each partial's bones.Count into num. If oldRoot is null, it then instantiates _root, and either way it takes oldRoot's SkinnedMeshRenderer. The second pass builds three lists. list3 gets one CombineInstance per submesh of each part's sharedMesh. list2 gets root transforms whose name matches each bone name on the partial. list gets the materials of a temporary clone of the part, each renamed to the clone's name before the clone is destroyed. Finally it combines into a new mesh named "instance" with mergeSubMeshes false, assigns bones, materials and sharedMesh to the root renderer, and sets updateWhenOffscreen to false.

The problem is readability, not behaviour. With names like list2 and component2, it is easy to mix up which list feeds bones and which feeds materials, and that pairing is exactly what a reviewer needs to check. The comments already explain why bone order and submesh order matter, so the names should match them. The other files in this same cleanup use names like money, path, lever and pathSwitch, so this method should read the same way.

I'll rename by role. num becomes boneCount, since it only pre-sizes the bone list. The three lists become materials, bones and combine. component becomes rootRenderer, the clone becomes partClone and its renderer partRenderer, and the transform array becomes rootTransforms. I'll call the looked-up part partial in both loops. Those two declarations sit in sibling for bodies, neither enclosing the other, so reusing the name compiles. The local bones doesn't clash with partial.bones (a member access) or with the foreach variable bone. I'll iterate rootTransforms directly instead of through the array alias, which only duplicated the reference. I considered restructuring further, for example caching the partials from the first pass instead of calling FindPartial twice. That would change the order and number of AvatarDB calls, and it goes beyond a naming cleanup, so I'm leaving the structure alone.

The edge cases to keep exactly as they are: a missing id returns oldRoot before any instantiation, including when oldRoot is null. A bone name with no matching root transform is skipped, which shifts later indices, as the existing comment says. The bone list capacity still comes from the summed count. The cast on Instantiate stays an "as GameObject" cast. Dropping the extra parentheses around the clone's cast doesn't change its meaning. Material renaming still happens on the clone's renderer before AddRange and Destroy, in the same order.

Nothing outside this method should need to change, because only locals are renamed and the signature stays the same. Callers of this generator probably need no look, though a quick search for any reflection over local names would cost nothing.

A test should show the output is identical before and after. With two fixture partials, it should check the following. The combined mesh's subMeshCount equals the sum of the parts' counts. The root renderer's bones follow the partials' bone-name order and skip unmatched names. The materials come in part order, each named after its clone. updateWhenOffscreen is false. When one id is unknown, the method returns the passed oldRoot, or null, without creating anything.